Report buffers carry a flag named "visible" that does not mean visibility. It is set when a component's price or weight data cannot be found, and any set flag zeros a price group's totals. The name misleads readers and callers, so it should say what it really means.

Today, when a wheel's weight looked up by property name is zero or less, the code calls SetVisible(true) on the wheel component item, attaches the "Can't find weight value…" text and returns. PriceItem then sees GetVisible() on any buffer in its group and forces TotalPrice and weight to zero. The casing and motor-drive paths do the same, so "visible" really marks missing data. I could leave the name as it is and add comments, but every caller would still read as if it controlled display. A second, separate flag would split one behaviour across two fields. I prefer to rename the field, setter and getter in ReportBuffer to a missing-data name.

Behaviour must stay identical. Every caller has to change, including the SetLicenseFlag helper, the motor-drive lookup, both casing insulation checks and PriceItem's Any check. The nearby comments that talk about "showing" or "visible" items need rewording too. A test should pin down three things: a wheel with weight zero or less returns the flagged item with the exact message, PriceItem zeros both totals when any item is flagged, and an empty list still yields zero.